The About dialog builds its text with a local helper whose name is a single letter, and whose parameters are single letters too. Anyone reading the dialog code has to scroll back to that helper to learn what each call does and what each argument means. The helper gives wrapping, auto-sized labels and is called several times, both in the header and in the body of the dialog. I want the helper and its parameters to have descriptive names so the calls read clearly. The dialog must look and behave exactly as it does today.

Today the About dialog has a local function called L inside the method that builds it. It takes t, f, c, w and m and returns a Label with Text, Font, ForeColor, AutoSize set to true, MaximumSize of width w and height 0, and Margin m. The comment above it explains the trick: a zero maximum height with a fixed maximum width makes an auto-sized label wrap its text and grow downward. Three calls add labels to the `right` FlowLayoutPanel with a width of 424: the app name in the title font, the version line, and the aboutApp text. Four more calls add labels to `root` with a width of 640: the ObleRio heading in red bold, two description paragraphs, and the site and phone line.

Nothing is broken. The trouble is readability. A call such as L(app, Ky.TitleFont, Ky.Dark, 424, new Padding(...)) tells the reader nothing about why 424 is there or what kind of label comes back. The only thing that sets this helper apart from a plain `new Label` is that it wraps, so I will name it WrappedLabel. Its parameters become text, font, color, maxWidth and margin. The name maxWidth matters most, because it makes clear that the 424 and 640 figures are wrap widths and not fixed sizes.

I thought about making the helper a private static method on the class, or moving it into Ky next to Btn. That would let other dialogs reuse it. But I can't tell from here whether any other form needs wrapped labels, and promoting it would widen the scope of a pure rename. Keeping it a local function also keeps it beside the comment that explains the MaximumSize trick, where a reader needs it. I also left the repeated 424 and 640 literals alone. Pulling them into named constants is a fair idea for later, but it is a separate change. The rename alone already makes those numbers readable as widths.

Behaviour must not change. Every argument keeps its position and value, and the body only has its identifiers renamed. The label properties, the order of the Controls.Add calls and the margins all stay the same. Because the function is local, nothing outside this method can refer to L. So the only call sites are the seven in this method, and every one of them has to be updated. I should still check whether another local in the same method is already named WrappedLabel, or whether a parameter name collides with a captured variable. Any `text` or `color` variable in the outer scope would only be shadowed, not broken, but it would be confusing. The outer locals I can see are logo, right, head, app, aboutApp, sep, root, btns and ok, and none of them clash.

No other files need to change, and no strings change. The Azerbaijani text, the version line and the contact line stay exactly as they are.

This dialog has little to test automatically. A test that opens the About form could assert that `right` and `root` hold the same number of labels in the same order as before. It could also check that each label keeps AutoSize true, has MaximumSize.Height equal to 0, and has a MaximumSize.Width of 424 or 640 as appropriate. That would pin down both the wrapping behaviour and the fact that the rename changed nothing. A quick visual check that the long paragraphs still wrap within the dialog is worth doing too.